Uploading an export to Office 365 or Outlook.com does not work because the target-mailbox sign-in never signs anyone in. It returns at once and reports success, so the upload then starts with no access token. The sign-in should run for real, report failure when no token is obtained, and keep what is needed to refresh the token later.

Right now Tab2EWS_LoginO awaits a completed task and returns 0. It never touches Constants.resultTar or Constants.tokenProviderTar and never sets Constants.iAsyncThreadRet. Any caller that waits on iAsyncThreadRet, or that trusts the return value, therefore goes on with no token. My plan is to build an AccessParameters from Constants.DT, DC and TC with an empty UserId, create a GraphTokenProviderTar from it, and store the provider in Constants.tokenProviderTar so the later refresh can reuse it. GetAccessToken is probably blocking because of the interactive browser flow, so I run it inside Task.Run to keep the UI thread free.

Success means that Constants.resultTar and its AccessToken are both non-null afterwards; in that case the method returns 0, and otherwise 1. An exception is written to the log with its own location tag instead of escaping the method. Constants.iAsyncThreadRet is set to 1 on every path, so a waiting caller never hangs. The tests should check that the sign-in page opens, that the Office 365 and Outlook.com uploads complete, and that the uploaded folders, messages, contacts and events match what was exported.